In the chassis-number save loop, the starting master id is fetched inside the loop body, behind a check for the first row. The code reads as if the id might be fetched more than once. The id should plainly be read once, before any body rows are handled, and then go up by one for each chassis inserted across all rows.

Right now, inside the for loop over rowsList, each iteration declares a fresh MstListHelper mstHelper = default. Only when i == 0 does it call mstHelper.GetMasterId() to seed LastChasisNo. The behaviour is right, because the guard stops any re-read, but the intent is hidden. It also relies on the loop index. A later edit, such as skipping rows or reordering the guard, could re-seed the id partway through and make ids collide. The comment already says the id is read once.

I'll declare mstHelper once before the loop and assign LastChasisNo = mstHelper.GetMasterId() there, inside the existing rowsList != null && rowsList.Count > 0 && branchId > 0 guard. That keeps the same condition for when the read happens. Whether the helper is used elsewhere in the loop body still needs a check, so I move the declaration rather than dropping it. A test should confirm that GetMasterId is called exactly once. With a starting id of 500 and three usable chassis numbers across several rows, the ids should come out as 500, 501 and 502. Rows with a non-zero pending-cash value should still add nothing.